Several methods in the ONVIF protocol code build a result in a local variable only to return it on the next line. This adds noise in the stream and snapshot URI paths and in pull-point subscription creation. The code should return the result directly, with behaviour unchanged, so these paths read more clearly.

Right now, when `np.StreamingUri(token, streamType, transportProtocol)` or `np.SnapshotUri(token)` gives a non-empty string, the code creates a `MediaUri` with `Uri` set, stores it in a local `mediaUri`, leaves a blank line, and then returns it. The local is never used for anything else, so it only adds lines. I will return the object initializer directly. The empty-URI branches stay as they are: the stream path falls through to the comment that explains what a null return means, and the snapshot path goes on to `ClearInvalidStreamSetupException(np)`.

The same pattern shows up where the non-WCF branch creates a pull-point subscription. There the `OnVifHttpRequest(...) as CreatePullPointSubscriptionResponse` result goes into a local `response` before it is returned. I will return that expression directly as well. Because the `as` cast is still applied, a mismatched reply still yields null. This is only a refactor, so existing tests should pass unchanged. It is still worth checking that a non-empty URI comes back as a `MediaUri` with the same `Uri`, and that an empty one still reaches the fallback path.